The exporter's property editors depend on the Exporters' own Design namespace: custom editors for choosing a folder path and for editing multi-line text. We want the exporter properties to use the standard framework editors instead. Picking the publication folder and editing the message body should keep working in the property grid, with no reliance on the in-house editor types.

Right now PublicationFolder carries an Editor attribute pointing at FolderPathUITypeEditor, and Body points at MultiLineTextUITypeEditor. Both come from Ralvatix.ObjectModel.Exporters.Design, which is the only reason this file imports that namespace. The Exporter80020 settings file has the same kind of dependency: it uses CodePagesTypeConverter from that namespace and also has a stray Ralvatix.Tools.AttributeValue using. Over there the converter becomes Ralvatix.Tools.TypeConverters.EncodingCodePageConverter. My plan for this file is to point the folder property at System.Windows.Forms.Design.FolderNameEditor and the body at System.ComponentModel.Design.MultilineStringEditor. I'll use fully qualified names instead of new usings so the imports stay small. Then I can drop the Exporters.Design using.

The framework editors are not identical to the custom ones. FolderNameEditor opens the standard folder browser and returns a path string. I should still check whether the old editor handled relative paths or an empty initial value differently. Both properties stay strings, so serialization is not affected. I also need to confirm that the project references System.Design for these types. A test should check that the Editor attribute on both properties resolves to the expected framework editor types.